In the log browser's pager, the page number box accepts typing even when Goto is disabled, as it is with a single page. On Mono the box also shrinks to zero width. The box should take input only when Goto is usable and should keep its designed width of 100, so a user can always see and use it.

Today ModPage sets the back, forward and Goto buttons (ToolStripButton3 is Goto) from page and pagemax. It never touches ToolStripTextBox1, so a user can type a page number while Goto is disabled and nothing happens. I tie the box to Goto at the end of ModPage by setting ReadOnly to the opposite of Goto's Enabled. That keeps a single place deciding the state, which is simpler than repeating the rule in each branch. Separately, Mono lays the box out at its inner TextBox's preferred width, which is 0 there. Giving the TextBox a minimum size of 100 wide keeps the designer's width.

The test should start with People only, so there is one page, and assert the box is read-only. It then executes Logs(1000) and clicks Get All, which is ToolStrip item 3. After that the box should be editable and exactly 100 wide. Finally it should confirm that Goto to page 2 still fills the page as before.